Linestrips geometry cannot be saved: Presave throws "not implemented". Loading is also wrong. Every strip's vertices are merged into one polygon, and the vertex count per strip is computed from the primitive count, not the input stride. Strips should load one polygon per strip and save back correctly.

Right now the Linestrips constructor creates a single Polygon before looping over mCount p lists and adds it to mPolygons only once at the end. So all strips collapse into one. The inner loop bound, mP[j].Count / mCount, divides by the number of strips. The number of vertices in a p list is its length divided by the index stride, mInputs.Size, which is also what the index calculation mInputs.Size * k + Offset already assumes. With more than one strip the bound is wrong, so vertices are skipped or the index overruns. I'll create the polygon per strip, use mInputs.Size as the divisor, and add each polygon after its strip is read. Tristrips has the same loop and gets the same fix.

For saving, the polygon list already has the P-element rewriting logic, written as its Presave override that emits one p per polygon. That fits strips exactly, so I'm moving it into the shared base as PresavePolygons and calling it from Linestrips, Tristrips, Trifans and Polylist, rather than writing separate copies. A test should load two strips of different lengths with several inputs, check there are two polygons with the right vertex counts, then presave and check that count and the p contents round-trip.